When a sped-up library restoration is finished with a tap, the restore toll is charged a second time, although it was already paid when the restoration started. The toll should be paid once only. The test should also cover finishing the restoration, so the double charge cannot return.

The existing library restore test stops once restoring has started. It checks that `StartTimeForRestore` is set and that the toll left the player's stock. The library's `Restore()` override still calls `RequirementsManager.Spend` on `LibraryRoomType.TollForRestore` before it blocks and sends the completion query. `Restore()` probably runs when the finished library is tapped, so the toll comes off twice. I am changing that override to block and complete directly, without spending. The charge stays with the toolbar's start step, which the test already shows. Any other callers of `Restore()` still need a look.

The test now continues after the start. It calls `BoostRestoring()` and waits until `TimeToFinishRestore` reaches zero and the library is no longer blocked. It then taps `Library(Clone)` under `SceneObjectsMainParent` and waits for `IsRestored`. At that point it asserts that the owned toll count is still `before - toll.Count`. It also asserts that count right after the start, so a charge at either step would be caught.